The event handlers in the study manager dialog all take their parameters as `a` and `b` instead of the usual `sender` and `e`. This makes the handlers harder to read. It looks odd next to the WinForms convention. Anyone reading `b.RowIndex` in the grid handlers has to stop and work out what `b` is. Please rename the parameters in every handler in this form to the standard names, with no change to behaviour. That way the code reads like ordinary WinForms code and is easier to maintain.

Every event handler in this class takes its two parameters as `a` and `b`. That covers btnAdd_Click, butEdit_Click, butHide_Click, butClearAll_Click, btnClose_Click, butImport_Click and butUnhide_Click. It also covers the two grid handlers StudyGrid_CellDoubleClick and StudyGrid_CellContentClick, plus StudyManager_Load, chkSelectAll_Click, OnActivated and StudyManagerOnVisible. The names carry no meaning. Why they were chosen is unclear, but they obscure what the handlers do, most of all where the event args are actually read.

Most of these handlers never touch their parameters, so for them the rename is purely cosmetic. Only two bodies reference `b`. StudyGrid_CellDoubleClick checks `b.RowIndex < 0` to ignore header double clicks, then reads `StudyGrid[1, b.RowIndex].Value` to get the study id. StudyGrid_CellContentClick tests `b.ColumnIndex == 0` and reads `StudyGrid.Rows[b.RowIndex].Cells[0].Value`. In those two bodies every use of `b` has to become `e`. If I miss one, the build fails, so the compiler will catch any oversight. I don't see any use of `a` in the bodies.

I'll use `sender` and `e` because that is what the designer generates and what most WinForms code uses. There is no reason to invent clearer names like `args`. The standard names are what readers expect, and they match any handlers the designer adds later. Renaming parameters does not change the method signatures as far as delegate binding goes. The event subscriptions, probably in the designer file, refer to the methods by name and type, so they need no edits. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay where they are. I'm not touching them, since changing inlining behaviour is outside the scope of a rename.

One edge case is name shadowing. If any handler body used a local or field named `sender` or `e`, the rename would change what that name refers to. The bodies that read the parameters use only `StudyGrid`, `mParent`, `mSS`, `chkSelectAll` and `lSelectedInputId`, so there is no collision there. Still, I should glance over the unchanged parts of the longer handlers, such as butEdit_Click and butClearAll_Click, to confirm none of them declares a local `e`. Such a local would now clash with the parameter and fail to compile, which is at least loud rather than silent.

Nothing else in the project needs to change. The handlers are private and are reached only through event wiring. Nothing calls them positionally by parameter name, so named-argument call sites cannot break either. OnActivated has an empty body and remains empty.

For testing, the behaviour should be identical, so a test only needs to show that nothing changed. A header double click with RowIndex -1 must still do nothing. A double click on a data row must still open the study whose id is in column 1. Ticking a column-0 checkbox must still clear chkSelectAll. The button handlers should behave as they did before. A successful build already proves most of this, and a quick manual pass over the two grid interactions covers the rest.